The baseline details DTO in the filesystem REST client leaves out fields the server sends. Callers can't see the component's name, the repository id, who last modified the baseline, or where it sits in a baseline hierarchy. Each of these needs an extra lookup today, or the data is lost. The DTO should carry these fields so baseline details can be shown and compared in full.

The baseline details contract now declares the component item id, repository URL, creation date, creator id and name, modified date, and tags, with DataMember orders running up to 11. The server response also has componentName, repositoryId, modifierContributorName and a hierarchy object, but these have no members, so the serializer drops them. I am filling in the same kind of gaps in the baseline set, workspace details and other DTOs, so repositoryId is added the same way as in the baseline set and workspace details. I place each new field next to the one it belongs with: componentName after componentItemId, repositoryId after repositoryURL, modifierContributorName after modifiedDate. Then I renumber Order so the sequence still matches the wire layout, and I leave the names of existing members unchanged.

The hierarchy field should be typed as a structured object, not a raw string. So I'm adding a new BaselineHierarchyDTO, which extends BaselineDTO and adds ancestorPath, branchContainsCycles and inCycle. Hierarchy is probably missing when the server doesn't request it, so it must be allowed to be null. A test should deserialize a sample payload and check each new field, including a nested hierarchy and its flags, plus a payload with no hierarchy to confirm the old fields still round-trip.